The device presentation class currently fails to compile against the rest of the project, and one code path also behaves wrongly. When a parameter property read is requested without masking, the masked read is queued instead, so unmasked reads never happen. Callers in the tools read the design mode as `Presentation(DesignMode)`, but the presentation does not support that indexer form. The typed helpers that collect tool settings and presentations do not build under strict typing. I want the class to build cleanly and the unmasked read to really read unmasked, with existing behaviour otherwise unchanged.

The read-property helper branches on `masked`. In the true branch it queues `DoEventQueueType.ReadParameterProperty`. In the else branch it queues `ReadParameterProperty_Masked`, which is backwards: the unmasked case asks for the masked read. The queue type for this case is probably `ReadParameterPropertyUnmasked` now, so I will queue that in the else branch. The masked branch stays as it is. A test should pin down that `masked = False` queues the unmasked type and `masked = True` still queues `ReadParameterProperty`. The new enum values for parameter read begin, completed and aborted belong to a different enum, so they do not touch this branch.

The selection check calls `DeviceCollection.SelectedSourceObject(disposed:=False)`. The parameter name there probably no longer matches, so I will pass `False` by position rather than guess a new name. The two list-collecting helpers call `li.Add(pt.Presentation.ToolSettings)` and `li.Add(pt.Presentation)` after a `TypeOf ... Is T_settings` / `T_presentation` test. Under strict typing the compiler will not narrow to a generic type parameter from a concrete type, even when the runtime check passes. Going through `CObj` and then `DirectCast` to the type parameter is the usual way out. It adds no runtime risk because the `TypeOf` guard is already there.

For the tools that write `Presentation(DesignMode)`, I will add a default read-only `Item(Me_DesignMode As Boolean)` that simply returns `DesignMode(Me_DesignMode)`. That way there is a single implementation of the parent walk, rather than a copy of it. I need to watch the doc comments. The new property goes right under the existing summary for `DesignMode`, so that summary will end up attached to `Item` instead. That is cosmetic, but worth tidying. A test should check that `Item(x)` equals `DesignMode(x)` for both values of `x`, and that the typed helpers return only matching instances.